The part history window has no test coverage. It should be pinned down that the window, opened for a saved part, holds its history grid and its OK button. It should also be pinned down what happens today when the window loads and runs its history query, which the data layer cannot run. Then any later change to that query shows up in the test suite.

The window's designer creates a grid named Lista with a read-only view, and an OK button named Przycisk_OK. Its load handler is wired to MagazynCzesci_Historia_Load. That handler probably builds a criteria string with a sub-select over the document register and hands it to xmSesja.XPCollDocPHZ. That method passes the string straight to CriteriaOperator.Parse. The part now exposes Identyfikator as its key under the name the window uses, so the criteria can refer to it. The sub-select form is probably what the parser rejects, so Load throws a CriteriaParserException.

I want a test that creates a default database, saves a part named "Lampa", and opens the window with xModel set to it on an STA thread through OnSta. It first checks that Lista and Przycisk_OK are among the window's controls, using the existing Field and All helpers. WinForms routes an exception thrown in Load during Show to Application.ThreadException rather than letting it escape Show. So I subscribe a handler that records the exception, call Show, unsubscribe, and assert that the recorded exception is a CriteriaParserException. This records the present behaviour and does not endorse it. The window is disposed through using, so the test leaves no form behind.